Query handlers reach the shared repository and user-language context through inconsistently named members: some use `isr`, others `context`. This makes the handlers harder to read and keep uniform. The person absence type list handler should use the same naming as the other list handlers.

The person absence type list handler reads `isr.PersonAbsenceTypeRepository` in two places: in `Handle` and in `GetReadDAORepository`. It also reads `isr.UserLanguage` to translate each name. Sibling handlers use `isr` or `context` for what is probably the same base-class member. That member is being renamed to `_context`, so every derived handler has to follow.

Handlers such as the asset state, service category, knowledge base category and issue status ones get the same treatment. Probably many more outside this set need it too, and a project-wide search for `isr.` and `context.` is needed. The behaviour stays the same. The access-level lookup via `GetAbsenceTypeDataAccessLevel(true)`, the repository call and the mapping to `PersonAbsenceTypeListDto` do not change. A test should confirm the list still respects the access level and returns names in the user's language. A successful build is the main check that no reference was missed.